On the home screen, and on the game-over screen's bottom button, the buttons that swing in by rotating about the vertical axis come to rest slightly turned rather than facing the camera. They should end exactly flat, so the menus look clean.

In HomeScene, btnPlay and btnBottom each spin back while their rotation.y stays above 0. Each frame they turn by rotation.y - 10 degrees around Vector3.up. Because rotation.y is a quaternion component and not an angle, every step is roughly -9.3 to -10 degrees. The loop only stops after y drops to 0 or below, and by then the last step has usually gone past zero. So each button settles a few degrees turned the other way. The comment claims y "reaches 0", but it really passes 0.

I could shrink the step as y nears zero. That would add extra frames and still need an exact stop. It is simpler to keep the loop as it is and set rotation to Quaternion.identity right after it, for both buttons. This only holds if the resting pose is identity, which is probably true since the animation aims for y of 0.

The same loop in GameOverScene needs the same fix. The comments should say "passes 0" and mention the snap. Tests should check that each button's transform.forward is near Vector3.forward once the animation ends, on both scenes.